In CameraTarget's Awake, the local effect holder is named maxMoveDist, but it actually describes a camera shake (offsets, duration, vibration). The misleading name makes the setup hard to read and maintain. It should be renamed so it clearly says what it is, with no change in behaviour.

In Awake, CameraTarget builds an EffectHolderHelper.EffectHolder with a three-element targetOffset array, a duration of 1.2f and vib set to 0. It then fills the three offsets and calls Prepare. The local is called maxMoveDist, which suggests a distance limit. What it holds is a timed set of offsets with a vibration setting, which reads as a shake effect. Anyone reading Awake is pointed the wrong way.

I'll rename the local to shake and update the three targetOffset assignments to match. The values, the initializer fields and the Prepare call stay exactly as they are. Because it is a method-local variable, nothing outside Awake can refer to it, so no other file needs to change. A compile is enough to confirm that, and behaviour should be identical. There is no meaningful test to add beyond checking that the offsets and duration are unchanged.